The server-session tests and the variable-change tests against the server program sit in separate test classes, so they can run at the same time. Both drive the client data services, which keep shared static state, so running them concurrently can make them interfere and fail. Every server job should run one at a time, while each test keeps its current content and meaning.

Right now ServerSessionTests holds the session tests along with the helpers WithNewSimulation, ValveAt and WaitFor. Those helpers are internal static only so that VariableChangeTests can pull them in through a using static. xUnit puts each test class into its own collection by default and runs collections in parallel, so the two classes can overlap. Each one starts its own ServerProcess, but both go through the client's statics, so one class's connection and simulation can be replaced or seen by the other while it runs.

I could mark both classes with a shared [Collection] attribute or turn off parallel runs for the whole assembly. The first adds a marker that every future server test has to remember. The second also serialises unrelated tests. Instead I will make ServerSessionTests a partial class and declare the variable-change tests as another part of it. That gives one class, one collection, and sequential runs, with each file keeping its own topic. Once the helpers are in the same class they can be private again, and the using static import goes away. The summary comment of the second part should explain why it joins the class, so that nobody splits it out later. Test names stay unique across both parts, so xUnit sees no clash. To check the fix, run the whole assembly and confirm the tests no longer overlap.